Several identifiers across the shredder code are misspelled or inconsistently cased. In the progress calculator, the field holding the remaining folder-phase share is written with a lowercase "f" in the middle, unlike its neighbouring field. The view models and models contain names like "sherdding", "Tittle", "Alorithms", a reversed "shreddingManagerQueue", and a capitalised "m_Is…" field. These typos make the code harder to search and read. Clean up the names so they are spelled correctly and follow the project's casing conventions, with no change in behaviour.

In the progress-step class, previousfoldersProgressStepLeft sits next to foldersProgressStepLeft, previousItemProgressSent and fileInFolderStep, which all use camelCase. It is set in the setup code to 100 minus fileProgressStep times totalAmountOfFiles. In the per-item update it is compared with foldersProgressStepLeft, used to compute the next shrinking slice through the temp variable, and then reassigned. The lowercase "f" is just a typo. A search for "FoldersProgressStepLeft" misses it, and the two related fields look less alike than they should.

This is a pure rename. Only the private field changes to previousFoldersProgressStepLeft, and every use gets the new name: the declaration, the initial assignment, the first-slice calculation, the inequality check, the temp and slice calculation, and the reassignment. The arithmetic and the order of assignments stay exactly as they are, so the 71.43 → 17.86 → 53.57 → 13.39 example in the comments still holds.

The same clean-up applies elsewhere. In the erase-files view models, m_sherddingOperation becomes m_shreddingOperation, the sherddingOperation constructor parameter is corrected, and m_dialogTittle becomes m_dialogTitle. MainViewModel's parameter is renamed shreddingQueueManager to match its field. The options model's local collectedAlorithms and the tree-list field m_IsVisibleCheckBoxSelectAll are fixed too. Public property names such as IsVisibleCheckBoxSelectAll and DialogTitle stay as they are, so bindings are unaffected. The constructor parameters, though, are visible to any caller passing named arguments; I should search for those, and probably there are none.

Tests only need to confirm that the build succeeds and the progress values are unchanged. An existing progress test that checks the folder-phase slices, if there is one, should pass without edits.